The weather code (clouds, fog, ground fog) still hands origin placement to SpriteSheets.BasicDrawFrame through the old Origins enum, using names like Center and BottomCenter. The sprite system is moving to a new sprite framework whose origin presets follow a nine-position grid, and these weather draws need to follow it. That way the project keeps one vocabulary for where a frame is anchored. Clouds should stay drawn about their middle and ground fog about its bottom-middle, exactly as they look today.

In the weather cloud and fog drawing, every call to SpriteSheets.BasicDrawFrame ends with an origin from the old Origins enum. The lower cloud layer (the dark one tinted with red 40) and the upper layer (red 80) both pass Origins.Center. The avoidance-faded cloud pair in the fog branch does the same. The GroundFog branch passes Origins.BottomCenter so the fog sits on its base line. All the calls share the "Weather" group, a scale of new Vector2(2), no rotation, and SpriteEffects.None.

The sprite sheet code is moving to the MonoProtoFramework.NewSprites namespace. NewSprite carries an Origins enum laid out as a three-by-three grid: TopLeft through BottomRight, with MiddleCenter in the middle and BottomCenter on the bottom row. Since BasicDrawFrame is now fed from that world, the old enum values at these call sites need to become the new ones. The naming also changes. The old "Center" becomes "MiddleCenter", and the sunbeam code in another file used the British "CentreBottom", which becomes "BottomCenter". So these cannot be left to resolve by name. I'm qualifying them as NewSprite.Origins rather than adding a using alias, because the file may still reference the old enum elsewhere, and the explicit prefix makes it obvious which grid is meant.

The mapping has to preserve placement exactly. Center maps to MiddleCenter and BottomCenter maps to BottomCenter. Anything else would visibly shift the clouds, or lift the ground fog off the ground. The draw position, tint, fade multipliers and scale all stay as they are. That includes drawPos + offset for the lower layer and the avoidanceA and avoidanceB guards. Only the last argument changes.

The same conversion has to happen wherever weather code calls BasicDrawFrame. The sunbeam file also moves its weather-mode check from Editor_Map.WeatherTypes.Sunny to WeatherSim.WeatherModes.Normal, which is part of the same migration. I still need to grep for any remaining uses of the old Origins type, in this file and elsewhere, before the old type can go. I also need to confirm that BasicDrawFrame's signature now takes NewSprite.Origins, or these calls won't compile.

A test should render a known frame through BasicDrawFrame with MiddleCenter and with BottomCenter. It should check that the frame lands centred on the position in the first case, and bottom-anchored and horizontally centred in the second, when scaled by 2. That pins the equivalence with the old Center and BottomCenter behaviour. Running the weather scene with fog and clouds visible would also show at a glance whether anything has drifted.